In JobTests, several goal-clearing tests end with the same five lines. Each checks that the stage is clear, that the player has stopped moving, that the goal sound is playing, and that the player stays on the goal after more frames. The copies can drift apart. I want one shared check in the stage test base so every test asserts a clear the same way.

Two JobTests tests finish with identical assertions. One is the animal-aura test that reveals a hidden goal; the other is a later test that walks the player to 3.5. Both assert Game.is_clear, assert that Player.is_move is false, and assert that sounds[2].isPlaying. Then both advance the player with MoveTo(player, 9) and check that the player's position equals the goal's. That sequence is what "the goal cleared" means here, so it belongs in the abstract StageTest next to helpers like Near. I'll add a protected static AssertCleared that takes the goal as a Component, the Player and the sounds array. Taking a Component means goal_animal and any other goal type fit without overloads. Other tests probably repeat this pattern and could use the helper later, but that still needs checking.

The first test no longer uses the local object_animal; it only needs the aura out parameter, so I'll drop the unused variable and keep the call. Behaviour must stay the same: the same asserts in the same order, including the extra frames after clearing. Running the existing tests unchanged is the check.